The prong command reads misleadingly. The variable holding the point picker's result is named as if it held a "text and properties" result, and two strings use interpolation syntax with no interpolation (the dialog title escapes its braces to get a literal placeholder). Please tidy this so the code says what it does and matches the naming in the other subcommands, with no change in behaviour.

In ProngCommand, `SettingsDialogTitle` returns `$"{{ProngSettingsDialogTitle}}"`. The doubled braces are escapes, so the value is already the literal text `{ProngSettingsDialogTitle}`. A plain literal `"{ProngSettingsDialogTitle}"` gives the same string and does not suggest that something is being interpolated. The same goes for `$"Create prong"` passed to `BeginUndoRecord`: it has no holes, so the `$` is noise. Dropping it leaves the undo record label unchanged.

The local `textAndPropertiesResult` starts as `Result.Success` and is later assigned from `gp.CommandResult()` in the picker loop. When the result is not `Success`, the code calls `RestoreMovingProng` and `FinishAndCleanup`, then returns it. The name does not fit that role. It is the command's result, and the RingRail subcommand already calls its equivalent `commandResult`, so I am renaming it to match. The rename has to reach the declaration, the assignment, the comparison and the return. Any other use later in the method still needs a look so nothing is left on the old name. No logic changes, and the initial value stays `Result.Success`. There is nothing new for a test to check beyond what already exists. At most, a check could confirm that the title string still equals the literal placeholder and that a cancelled pick still returns the picker's result after restoring the prong.